After a VIP level-up, the city shows the VIP rewards dialog, but pressing Claim does nothing useful. It only clears the busy flag and closes the pages. It never asks the server to collect the rewards, so players see their rewards and think they took them, yet the resources (for example the wood for the level) never arrive and the collected reward level stays behind. Claim should actually collect the rewards up to the new level. The dialog should close only once the server has answered.

Right now `ClaimRewards` on the VIP rewards dialog sends nothing. It sets `BusyClaiming` to false and calls `DialogSystem.Instance.CloseAllPages()` straight away. The only way rewards get collected is the explicit `PlayerState.Instance.RequestVipRewardsCollect(RewardLevelAvailable)` call, and the existing test makes that call directly, so the test never exercised the dialog the player actually uses. That explains why the gap went unnoticed.

I'll have `ClaimRewards` set `BusyClaiming` to true and call `RequestVipRewardsCollect` with the dialog's `NewLevel`. The busy flag clears and the pages close only in the response callback. Closing on the callback, rather than right away, keeps the busy state honest while the request is in flight, and it stops the dialog from vanishing before the server has confirmed. The callback currently ignores the status, so on a failure the dialog still closes. That probably deserves a later look, but it is not part of this task. The overload that takes a callback probably has to exist or be adjusted on `PlayerState`, and I still need to check that.

The test should go through the real flow. After consuming the XP item, it closes all pages, moves to the city map, and waits for the `VipRewardsDialog` to show up as the interstitial. Then it checks that the dialog is the currently open page, and that `NewLevel` equals the projected level and `OldLevel` the level captured before consuming. It also checks that the rewards include +500 wood. It then calls `ClaimRewards` and waits until `RewardLevelCollected` equals the expected level and `BusyClaiming` is false. The last wait is for wood to rise by 500 and the dialog system to be empty, which pins down that closing follows the server's answer.